The ledger group names don't read consistently across the app. Party kinds were cryptic single letters (C, S), and ledger groups use plurals (Customers, Suppliers) that don't match what a single row or party is. The goal is one clear, singular naming for customer and supplier everywhere, including the party list's filter and the card's credit-limit line, so the code reads plainly and stays consistent.

Two places in the party list compare a row's group to `LedgerGroup.Customers` or `LedgerGroup.Suppliers`. The first is the filter switch, where `LedgerFilter.Customers` and `LedgerFilter.Suppliers` pick rows by group. The second is the status pane, which adds a "Credit limit" line only for customer rows with a positive `CreditLimit`. The group members are being renamed to the singular `Customer` and `Supplier`, in line with `PartyKind` moving from C and S to `Customer` and `Supplier` elsewhere. With the old names gone, these references no longer compile, so they have to follow the rename.

I keep `LedgerFilter`'s plural members as they are. A filter naturally chooses "customers", while a group describes one row. The Accounts filter still keys on a null `PartyId`. I'm not changing any behaviour, only the names. Other users of `LedgerGroup` probably need the same update, so a project-wide build is the real check. A test should pin down that the Customers and Suppliers filters still return the right rows, and that the credit-limit line appears only for customers with a limit above zero.